The leave request page is hard to follow because many names don't match what they hold or do. The field that stores the new leave request's server ID is called Staffid. The leave-type and AM/PM option lists are List1 and List2. AMPMID holds the option's short text, not an ID. The save handler is named as if it logged someone in. The upload method mentions leads and video. The approver notification is InsertNotification1. I want every name to say what it means, the page to behave exactly as it does now, and the tests to reflect the new names.

The page works, but its names point the wrong way. The result of InsertStaffLeaves is stored in Staffid, written to Settings.StoreAnnID, and checked with Staffid <= 0 to detect overlapping leave. It is then passed as the ID query parameter to UpdateLeavesPDF. So it is the leave request's ID, not a staff ID. AMPMID is filled from the chosen option's Short text and sent as AMPMText, so calling it an ID is misleading. List1 and List2 mirror the leave-type picker and the AM/PM picker. The comments in SelectLeaveCommand already have to explain that List1 lines up with the picker by index. OnLoginTappedCommandFunc builds and submits the leave request and has nothing to do with login. InsertLeadDocumentsVideoMobile posts the picked PDF. InsertNotification1 differs from InsertNotification only in sending to Settings.StoreApproverID.

I'm treating this purely as a rename. I could also move the state into a view model or merge the two notification methods, since they share most of their body. But either would change structure and timing at the same moment as names, and then a reviewer couldn't easily confirm that nothing else moved. So the new names are LeaveRequestID, SelectedAMPM, LeaveTypes, AMPMOptions, SaveLeaveRequest, UploadLeaveDocument and InsertApproverNotification. The comments that mention the old names get the same wording with the new names, so they keep describing the code accurately.

A few local tidy-ups go along with it, all without changing behaviour. In the file-pick handler, the value from GetStreamSizeAsync is a size in KB that gets formatted into Text, so "stream" becomes sizeKb. The NotificationModel locals in both notification methods become notification. In the upload method, the temporary success variable is dropped and IsSuccessStatusCode is returned directly. The try/catch still returns false on any exception.

Behaviour has to stay exactly as it is, quirks included. SelectedAMPM is still kept and sent when half day is switched off. Settings.StoreAnnID is still written before the <= 0 check. The upload still runs only when FileName is not null and result is not 0. InsertNotification and the approver notification are still fired without being awaited, before the popup is popped and the dashboard is pushed. Onbuttonclicked keeps its name and still calls the save method without awaiting it. SelectLeaveCommand also keeps its name. Because of that, any XAML event wiring to these two handlers should be unaffected, though I still need to check that no XAML binds to List1 or List2 by name.

Several renamed members are public: AMPMID, List1, List2, OnLoginTappedCommandFunc and InsertNotification1. So I have to search the project for outside references. The UI test that opens RaiseLeaveRequestPage waits with Until(() => page.List1 != null) before setting the picker index. That has to become page.LeaveTypes, or the tests won't compile. Anything else touching these members, such as other pages or platform code, probably needs the same treatment, and I'll confirm that with a search rather than assume none exist.

For tests, the main point is that the renamed collection still fills at the same moment and in the same order as LeaveTypeList.ItemsSource. The existing test depends on that by waiting for it and then selecting by index. A useful assertion is that, after loading, LeaveTypes[i].ID matches the item at index i in the picker, and that selecting an index sets LeaveTypeID to that ID. If the test can reach the AM/PM picker, it should also check that choosing an option leaves its Short text in SelectedAMPM.